Several more screens have grids whose AutoSizeColumnsMode is not yet set to None (1), unlike the two screens already covered (frmnhacungcap and frmmasokhuyenmai). This affects frmBookingban, frmgioihankymoi_them, frmhoadon_dieuchinh, frmthemphucapthem, frmgioihanchi_them, frmdatban_thevoucher, frmgioihanghino_them, frmbaocao_hangban_ketoan and frmmuahang_them. Their grids should use None too, so each screen opens and shows properly inside the main window's tab, as the tests expect.

This file holds a table of number/value pairs, grouped by comments that name a grid property, the value it gets and the screens involved. What the numbers stand for is unclear from the table itself. The "AutoSizeColumnsMode, None (1)" group lists only two entries today, one each for frmnhacungcap.Designer.cs and frmmasokhuyenmai.cs. Every other screen keeps whatever mode it was built with. The neighbouring groups pin RowHeadersWidth to 41 and column Width to 100, the WinForms defaults, because values below 4 or below the column's MinimumWidth are refused. That suggests the grid setup on these screens is fragile. An auto-sizing mode probably gets in the way of showing the screen or of setting column widths. The tests now fetch screens through a shared helper that asserts the selected tab's screen is Visible, so the frmhoadon_dieuchinh and frmbaocao_hangban_ketoan tests depend on those screens actually showing.

I'll extend the existing group rather than add a separate mechanism or touch each form, keeping one place that says which grids are forced to None. I need the right key for each of the nine screens, and I'll list them in the group comment so the next reader can trace them. frmBookingban and frmmuahang_them already have entries in other groups. Adding this property for them should be consistent with those entries, but that still needs a check. Tests should open each listed screen in its tab, assert it is shown, and check that its grid reports AutoSizeColumnsMode None.